The screen mouse handlers wrap the translated mouse coordinates in casts to int that appear to do nothing, which adds clutter and likely code-analysis noise. I want the redundant casts gone so the handlers read cleanly, with the same translated coordinates and behaviour as today.

Both handlers turn the device mouse position into page coordinates with TransformPoints, then build a fresh MouseEventArgs from the first element of the array. For the up event, that new args object, not the original, goes to _screenScreenMouseUpEvent along with _screenNumber. The (int) casts on X and Y only make sense if the arrays hold PointF. I will check the declarations of pts and mousePTArr. If they are Point arrays, which is probably the case, X and Y are already int and the casts are no-ops. TransformPoints has a Point[] overload, so the transform itself rounds the values and nothing is truncated at the cast.

If either array turns out to be PointF, I must keep its cast, because without it the code will not build. The same cleanup of redundant casts is under way elsewhere, including doubled Shape casts and casts on ActionID and WordLampStateProperties, so these handlers fit that pass. A test should confirm that a zoomed screen still hands the editor the same integer page coordinates on mouse-down and mouse-up, and that the LADDER branch behaves as before.